Adding a debuff, buff or effect to an ability leaves its EnergyCost unchanged, but removing one recalculates it. The cost therefore goes stale whenever something is appended. Adding should reprice the ability the same way removal does, so the cost always matches the ability's current contents.

Today AddDebuff, AddBuff and AddEffect each grow their backing array by one, append the new item, and assign the array back to _debuffs, _buffs or _effects. None of them touches EnergyCost. The doc comment on AddDebuff states that outright: unlike removal, it does not reprice the ability. So an ability built by appending keeps whatever cost it had before, and the cost only catches up on a later removal or some other recalculation. The simplest consistent fix is to set EnergyCost = CalculateEnergyCost() right after the array is stored in each of the three add methods. That mirrors what the comment says removal already does, rather than introducing a separate dirty flag or lazy recompute. I'll also rewrite the AddDebuff comment so it no longer claims the opposite.

A test should pin an exact total. Starting from a known cost of 205, it should add a SICK debuff, a PHASING buff and a REMOVEBUFF effect, then assert the combined increase of 10, 15 and 10. That checks all three add paths. The reprice has to come after the array is assigned, so the new entry is counted.